The add method on PrioritizedItems is oddly named Add2, so call sites read awkwardly and the header comment points to a strange name. It should be plain Add, in line with Remove and Clear. This is part of a wider cleanup of names in the map plotting code.

PrioritizedItems keeps map elements in lists keyed by an integer priority inside a SortedDictionary. It creates a group list the first time a priority is used and keeps a separate total counter in step through Add2, Remove and Clear. Nothing about the behaviour is wrong. The problem is the name: Add2 has no clear meaning next to Remove and Clear, and it appears in both the class comment and the public signature. I am renaming it to Add with the same parameters, and the comment changes to match. I am not adding a wrapper or keeping Add2 as an alias, because a second name would just keep the confusion alive.

Because the method is public, every caller has to change with it. The owner class that plots survey items calls Elements.Add2, and that call becomes Elements.Add. I still need to search the project for any other Add2 callers. Add is a common name, so I should also check that it does not clash with an existing member of PrioritizedItems. The behaviour stays the same, so the existing tests should cover it. The test to keep is that elements added at mixed priorities enumerate lowest key first, then in insertion order within a key, and that the count matches.